The LVConvert methods that turn LabVIEW data into .NET objects and back still throw NotImplementedException ("issue 5"). Callers cannot pass numbers, booleans, strings, paths, arrays or refnums across the boundary. Conversion should work both ways, and strings written back to LabVIEW should be UTF-8.

The error path here builds a LabVIEW string by hand. It UTF-8 encodes the message and sizes the handle to sizeof(int) plus the byte count. It calls Module1.DSNewHandle when *errStrOut is null and DSSetHandleSize otherwise, then sets cnt and copies the bytes into str. ConvertToLVType needs exactly this for the stringCode case. Copying the block a second time would invite drift, for example in the null-handle check or in the size computation. So I'm moving it into a static helper, DNObjUtils.ToLStrHandle(string, LStr***), next to the other marshalling helpers. Both this error path and the converter will call it.

Behavior here should stay the same: same encoding, same size, same new-versus-resize choice. One thing to confirm is that callers never pass a null errStrOut pointer itself, since the helper dereferences it just as the old code did. Tests should round-trip a non-ASCII string such as "grüß" through a null handle and read it back intact.